When the rab zone on a diagram element is cleared, or the selection yields no zone, the element keeps its old zone code, so it looks linked to a zone it no longer has. The code should reset to empty. The zone picker dialog should also be disposed after use.

In the property that handles the rab zone, the branch that runs when a zone is present casts it to RabZone and sets Label.Text to rz.Name. When that condition fails, there is no else, so `code` keeps whatever it held before. A cleared zone therefore leaves a stale code behind. The smallest fix is an else that sets `code` to an empty string. I am not changing Label.Text in that path, and I should check whether the label also needs resetting. A test should set a zone, then clear it, and assert that `code` is empty.

In the selection method, a LinkDialog is created for the "RabZone" chapter and shown, but it is never disposed. I am wrapping it in a using block and keeping the existing MultiSelect setting and the SelectedRows handling inside it. The assignments to `value` work as before, and the dialog is now released on both OK and cancel.